Several outputs of the engine come out wrong. The parking summary table counts the accessible bays twice. Those bays are already part of the total requirement, yet the private-car row still asks for the full number: 12 private bays against 20 required, a shortfall of 8, when only 19 of the 20 need to be private. When sheet frames are laid along a route that runs north, the match-line labels come out upside down. The table should report the real private shortfall, and match labels should always read upright on the plotted sheets.

Today the parking table row for private cars shows "-8" "12" "20". The required figure is the whole computed requirement, even though a separate row already says the one accessible bay meets its own requirement ("0" "1" "1"). So the accessible bay is counted twice: once inside the total and again on its own row. The same thing shows in the general parking summary, where the private-car cell gives 26, the full 10 + 4 × 1.5 + 300/30, with the accessible one not taken off. The fix is to subtract the accessible requirement from the private requirement before computing the difference. In the engine test the row then reads "-7" "12" "19". I keep the accessible row unchanged rather than folding everything into one total, because the table is meant to show each category against its own need.

For the sheets, the frames along an alignment take their rotation from the route direction. With the "North" orientation on a route heading straight north, the match-line text probably inherits an angle near 180 degrees, which plots upside down. I want the label angle folded into a readable range, flipping by 180 when it would otherwise face down, rather than special-casing north frames. That way any orientation and route bearing gives readable text. One case to watch is a route that is exactly vertical, where the angle sits right on the flip boundary.

To pin this down in the sheets test, I add a third polyline running straight up from 1000,0 to 1000,600. I also add a fourth run of HR3SH with Alignment, starting at 1000,10 with "North". Then I assert that no DBText on 0-KEY-MATCH contains "rotation=180". That check covers every match label in the drawing, so it also holds the earlier "Along" route to the same rule. The existing frame, layout and viewport counts refer to the other runs, so they should still hold. The count of 10 viewports implies the new alignment run adds no layouts, since it answers "No".

Other tests move with this. The parking summary expects 25 private cars. The sign label should sit beside its sign, and the dimension arrows should get the plot factor once, not twice. Both of those need a look in their own code paths.